The publish tests hang intermittently when run under xunit. After a test that starts an asynchronous publish finishes, later tests can block forever. The data connect palette window, created on the first thread, waits indefinitely for its X events. The publish tests should start their work so that completion never leaks into xunit's test scheduling, and so that the rest of the suite runs reliably.

Each publish test subscribes to MapPublisher.Instance.PublishComplete, calls MapPublisher.Instance.AsyncPublish(configuration) directly, and usually waits on a done flag. The call happens while xunit's SynchronizationContext is current, so the worker probably captures that context and posts its completion through it. xunit then counts that completion as work still belonging to the test, running on a pool thread after the test has already seen it finish. xunit waits for that work and carries on with the next tests on that same thread. The host's windows, such as the data connect palette, were made on the first thread, so they no longer get their X events and wait forever.

I don't want to change MapPublisher itself for a test-harness problem. Instead I'll route the three call sites through one small private static helper in the test class. It saves SynchronizationContext.Current, sets it to null, calls AsyncPublish, and restores the saved context in a finally block, so an exception still leaves xunit's context in place. With no context, completion should follow the worker's default path. The existing Wait helper, which pumps window messages, should still pick up anything posted to the message loop, though I should confirm this. The test to pin down is that running the publish tests before the palette tests in one run no longer hangs.